In the clan's applicant list, the deck preview on each applicant's row is wrong. Heroes can land in the wrong place or not show at all, and the displayed grade is wrong. The applicant's heroes should appear in the order that applicant set, with their real grade. Leaders judge applicants partly by these decks, so the preview needs to match what the applicant actually fields.

The applicant slot splits `m_WantMemberData.CharInfo` on '|' and each hero on ','. Right now it reads field 0 as `CharIndex` and field 3 as `Exp`. The server format, as documented in FriendManager and ClanMemberListSlot, is a unique index, then the hero ID, exp and grade. So field 0 is the per-copy `UniqueIndex`, and field 3 is the grade. The slot passes `CharIndex` to `GetSelectCurCharSortIndex` against `CharSortInfo`. That list is probably keyed by unique index, so the lookup misses or returns the wrong position. Anything outside 0..3 gets dropped, which explains the missing or shuffled heroes.

The fix is to store field 0 in `UniqueIndex` and field 3 in `Grade`, and to key the sort lookup on `UniqueIndex`. I'd rather align with the format than special-case this slot. The same parse appears in DeckNoticeLine and ClanMemberListSlot, and those have to change in step. Field 2 still goes to `Level` even though the format calls it exp, so that needs a look. The optional stat blocks are untouched. A test should feed a two-hero CharInfo with a matching CharSortInfo and check that each hero lands in its sorted slot with the right grade.